The grid control crashes or misbehaves when the selection or active record includes something other than a plain data record. Examples are group-by rows, headers, or an expandable child record. Marking items throws an invalid cast. Building the list of selected records throws on a non-data item. After a collapse-all, the control tries to reactivate a nested record by indexing the top-level collection with the nested record's own index. That picks the wrong row or goes out of range. Restoring a selection with nothing to restore also fails. These paths should tolerate mixed record types and empty selections without exceptions.

The marking code builds its set with `SelectedItems.Records.Cast<DataRecord>()`. That throws as soon as any selected record is a group-by or other non-data record. The active-record branch has the same flaw. It only rules out `SummaryRecord` and then casts `ActiveRecord` straight to `DataRecord`. The selected-records loop further down has the same problem, and its own comment admits that the cast throws when a selected item is not a `DataRecord`. In all three places I'll filter by type instead of casting: `OfType<DataRecord>()` for the set, and an `is DataRecord` pattern for the active record and for each selected item. Non-data records then drop out silently. That fits the existing intent, since the comments already say records without a data item are left out. I'll keep the `SummaryRecord` check next to the pattern. It is probably redundant now, but it costs nothing.

The collapse path is a plain logic bug. After `Records.CollapseAll(false)`, the code does `xamDataGrid.Records[ActiveRecord.Index]`. But `Index` is the record's position within its own parent collection. For a child record that position has nothing to do with the top-level list. It can point at an unrelated row or run past the end. The fix is to walk `ParentRecord` up to the root and use that ancestor's `Index`. Once everything is collapsed, the root is the row the user can actually see. `BringRecordIntoView` still receives `ActiveRecord`, and I'm leaving that alone.

On selection restore, the code checks whether the active record is among the selected items. If it isn't, it takes `SelectedItems.First()`. When the restored `records` is empty, the check fails and `First()` throws. I'll guard the check with `records.Any()`. That way an empty restore leaves the active record untouched rather than crashing. An alternative would be `FirstOrDefault`, but that would set `ActiveRecord` to null, which seems worse than leaving it as it is.

Tests should cover several cases. Marking with a group-by record selected, and separately with one active, should not throw and should mark only the data records. Collapsing while a nested child record is active should activate its top-level ancestor. Restoring an empty selection should not throw and should keep the current active record. Computing selected records with a mixed selection should return only the unfiltered data records.